The compact copy-forward serializer for the V3 primary file needs to return one more piece of information that other code needs. Its callers in the primary persistence layer have to keep producing the same compact V3 file with no append tail, unchanged.

Right now the commit path in LorrovexPrimaryPersistence unpacks SerializeCompactCopyForward as a two-element tuple, keeps the bytes, drops the second element, and feeds the bytes to ParseAppend. The other caller, which builds a complete compact V3 file with no append tail, reads the tuple's Bytes element directly. The codec's return shape is changing: it becomes a three-element tuple and its byte element is named fileBytes. Both call sites here stop compiling against that, so they need to follow the new shape.

Here I only want the bytes, so the commit path discards the two other elements and the compact-file path reads fileBytes. Neither call site gains new behaviour. I could keep an overload with the old two-element shape for these callers, but that would give the codec two entry points to keep in sync, so I'll update the callers instead. Other callers of SerializeCompactCopyForward probably need the same fix and still need a check. A test should confirm that the compact output is byte-for-byte the same as before and that ParseAppend still reads it back correctly.